The tests still use the sample company and plant identifiers "EPIC06" and "MfgSys", and in one place the user "manager". The product's own test identity is company "BRX01", plant "MAIN" and user "planner". The fixtures and assertions should all use that identity, so the suite matches the company the test session runs as and reads as this product's own data. Test behaviour and coverage must stay the same.

In this BomSearch test file, three tests hard-code the old identity. One asserts that createPartMtlRefDes stamps "EPIC06" into the Company column of the call context. One fills a PartRevList row whose Plant is "MfgSys" and then checks that a Copy keeps "MfgSys". One sets Company to "EPIC06" on a manually built row. The company assertion depends on whatever company the default TestSession.Open() session reports, so it has to change in step with that default. Setting the default is probably done elsewhere in the shared test session or its data file, and I still need to check where. The plant values in the PartRevList test are only round-tripped, so changing them to "MAIN" is cosmetic but keeps them consistent.

I am swapping literals one for one rather than adding a shared constant. These tests are meant to read as concrete data, and the same literals appear in many other part test files (CallType, BankRec, UD107, SplitMergeUOM, ECORevSearch, the UI settings collection) that change together. Some literals are tied to the rename: "EPIC06" in row keys passed to Rows.Find, explicit TestSession.Open("EPIC06", …) calls, and "MfgSys" as a plant value. Other literals must stay as they are, such as "OTHER" in the cross-company isolation test and the warehouse "MAIN". The tests themselves pin the result: the company assertions must now see "BRX01", and the plant round-trip must return "MAIN".